A trim contour starts with no tilt points, so the user has nothing to pick and tilt the nozzle at. Every contour should come with a tiltable point at each of its corners. In the trim view, the user should be able to pick the contour's cut and these points.

Today the TrimContourCAM constructor sets the points, normals, IsOuter and Cut, but Pegs stays an empty list. The view also adds only the contour itself as a pickable object. So no StancePeg exists until something else adds one, and the user has no handle for tilting. I seed the pegs in the constructor. I compute the lies over the closed point list, which is pts followed by pts[0], using StancePath.ComputeLies. I drop the last lie because it is the closing point, which coincides with the first. For a square this should probably give lies of 0, 0.25, 0.5 and 0.75. I also reword the Pegs doc comment to say that it starts with one peg per point.

Creating pegs this early raises a problem. StancePeg currently caches its CS in its constructor from CreateBasePath. That frame goes stale when the part is mounted anew, so CS has to be computed on every read. The view must list the cut for unskipped contours and the contour itself for skipped ones, and it lists the pegs only when the contour is not skipped. A test should pin down the four lies. It should check that tilting a peg leans the stance path at that lie. It should check that after UpdateMountXfm the peg's origin still sits on the base path. Finally, it should check that a skipped contour shows no pegs.